When the IV or key passed to AesCrypt contains no usable characters, encryption silently falls back to a built-in placeholder value instead of what the caller meant. A blank or mangled IV or key should instead fail loudly, so misconfiguration surfaces immediately.

Right now IvToByteArray and KeyToByteArray pass the input through RemoveSpecialCharacters. If nothing is left, they replace it with the DefaultSecret constant and then add the padding ("==" for the IV, "=" for the key) before ToByteArray. So an empty string, or one made only of stripped characters, still builds an AesCrypt. It quietly uses a fixed value the caller never supplied, and a config mistake stays hidden until data can't be decrypted elsewhere.

I'll throw an ArgumentException in both helpers when the cleaned string is empty, with separate IV and Key messages, and delete DefaultSecret since nothing else uses it. A caller check could warn instead, but failing in the constructor path reaches every caller. The paramName will be "str", not "iv" or "key", so the message text has to say which input is wrong. I still need to check whether RemoveSpecialCharacters copes with null or throws first. I also need to review callers that might rely on the old fallback. Tests should cover empty and special-characters-only inputs for both IV and key, and show that valid values still round-trip.